The option to program the default Roboteq configuration in the service app is only enabled while a calibration wait is showing. At every other time it stays greyed out. It should be available when no calibration, validation or general Roboteq wait is in progress. That is the moment programming the default makes sense.

CanRoboteqProgramDefault combines several conditions. The general Roboteq wait and the validating wait must not be visible. The machine config must have a DefaultRoboteqConfig. RoboteqConfigs must be non-null with a count of at most one. The calibration condition is the odd one out: it requires WaitCalibrationRoboteqContentIsVisible to be true, while the two sibling waits are negated. So the property only turns true in the middle of a calibration, and that is one time programming the default should be blocked. This looks like a dropped negation, not intent. The fix is to negate that term so all three wait flags are treated the same way. The other conditions stay as they are.

A test should cover the enable logic directly. With no waits visible, a default config present and zero or one configs, the property is true. With any one of the three wait flags set, it is false. It also stays false with more than one config or a null default. Whatever enables the command in the UI probably refreshes when the calibration wait flag changes. I'll check that notification, since before this it only mattered with the wrong polarity.